The chat tests open the chat by sending OPEN_CHAT through the facade themselves, as the old comment says, because nothing in the game sends it. The main menu should open the chat from its chat button, and the tests should open it that way. Then the real path a player uses gets exercised.

Today OpenChat in the activity tests enters the main screen and calls Facade.Instance.SendNotification(PureMVCConst.OPEN_CHAT) directly. It then waits on the chat mediator until chat.view.chatServer.GetMessage is true. The comment says plainly that nothing sends OPEN_CHAT, so the test stands in for a button. The store, refine and battle tests do the same with their own notifications. The main menu work gives each screen a button under UIRoot/Center/MainMenu/TweenPos, so the shortcut can go.

I will replace the notification with EngineHost.Click on Btn_Chat and keep the same wait on GetMessage. I will also rewrite the comment so it no longer says the test plays the button. The store, refine and battle openers change the same way. The refine locked-level check also clicks the button, so the under-level message still comes from the real path. A separate menu test should pin down that each button sends exactly its own screen's notification, OPEN_CHAT included.